In the level packs list, expanding the content at a pack's row a second time pushes the packs below down again, so they drift further each time. One expansion should move them once and stay put until the list collapses. A regression test should cover this.

ExpandContentAtRowIndex guards its body with `rowIndex < PageCount || !isExpanded`. With an OR, any valid row index passes even when isExpanded is already true, so a second call shifts the rows again by contentHeight. The isExpanded flag is set inside the block but never stops a repeat at a valid row index. The guard should need both a valid row and a list that is not yet expanded, so I am changing the OR to an AND. This also closes a case the old guard allowed: a row index at or beyond PageCount on a collapsed list no longer expands anything, which is probably right anyway.

Nothing in the game calls this coroutine on a pack's row, so the test in StartTests drives it directly. It reaches the packs screen, finds the LevelPackagesScrollView, and records the last child's anchoredPosition.y in contentContainer. It then starts ExpandContentAtRowIndex(0, 100) twice, waiting after each call, and checks that the row moved down by exactly 100, not 200.